The result-screen layout code is confusing to read. In the block that places the time and level readouts, the rectangle taken from the "Time" label bounds is called `levelRect`. Its position entry is commented "Level:". The rectangle taken from the "Level" label bounds is called `levelNumberRect`. On top of that, the background blend threshold field is misspelled `mBackgrondRatio`. None of this changes behaviour, but it invites mistakes when the layout or the blend is edited. Names and comments should say what each value actually holds, with the screen rendering and timing unchanged.

In the layout setup, `mTimeLeftTop` is built from several bounds in `mGridRenderer.Bounds`. Its first entry centres the "Time" label using the width of the rectangle at `TRectType.Time`. That rectangle is stored in a local named `levelRect`, and the comment beside the entry reads "Level:". Right after it, `mLevelLeftTop` is positioned from the `TRectType.Level` rectangle, held in `levelNumberRect`. That rectangle is the level label, not a number: the second `mLevelLeftTop` entry, which is probably the number, is placed from `timeRect`. So both names point the reader at the wrong element. I'll rename them to `timeLabelRect` and `levelLabelRect` and fix the comment to "Time:". The arithmetic stays exactly as it is, just with the new identifiers.

Separately, `BlendBackground` adds `dt` to `mCurrentBackgroundRatio` and compares it against `mBackgrondRatio`, initialised to 0.7f. When the ratio passes that value, or `HasNextSignal()` fires, it clamps to the threshold and switches `mResultState` to `TResultState.FlyWords`. I'll correct the spelling to `mBackgroundRatio` in the declaration, the comparison and the assignment. The comparison stays a strict greater-than and the value stays 0.7f. The field is private, so the rename should be confined to this class. It is still worth searching the class for any other use of the old spelling before building, since a missed one would simply fail to compile.

I considered deeper restructuring, such as naming each position slot instead of relying on array indices, but that would change more than the naming problem calls for. Nothing observable changes, so no new behavioural test is needed. A quick look at the result screen should confirm the labels render in the same places and the fly-words transition still triggers at the same moment.